When a plumb rafter is placed on a roof surface, its bar is taken out and the roof's crease is rebuilt to include the rafter. If the user then undoes and redoes that step, the roof does not come back intact. It can end up duplicated, or some of its parts can go missing from the foil. Undo followed by redo should leave exactly one roof with the same number of parts it had right after the rafter went in. Without that, users lose roof geometry through an ordinary undo/redo cycle.

The plumb rafter path goes through a non-public method on ToolRoofBarBase, reached the same way the existing test helper PlaceBar reaches "InsertBar". That method records the roof through the undo manager before the rafter goes into the crease. In the undo/redo enum that entry is Remove, and today Remove is defined as Deleted. On undo, a Deleted entry probably puts the recorded roof back as a fresh object. On redo, it probably removes it again. Meanwhile the roof that was actually rebuilt with the rafter is never removed or deleted; it is modified in place. So treating the roof as deleted and re-inserted likely produces an extra roof, or a parts count that differs from what was there.

My fix is to map Remove to Replace, which swaps the recorded roof back the way Changed does. I considered pointing Remove straight at Changed, as ElementChange and UndoRedo already do. I'm not doing that because the intersect wall tool has a switch that uses Modify (= Changed) next to Remove. If both names resolved to the same value, those two cases would collide as duplicate switch labels or stop being distinguishable. Replace keeps Remove a separate value while giving it swap-back behaviour. I'll put that reasoning in the comment beside the enum so nobody later "simplifies" it to Changed. I still need to check the other places that use Remove and make sure a Replace semantic suits them too. The comment currently ties Remove to the plumb rafter, but other callers may rely on it meaning delete.

For the test, I'll extend PlaceBar with an optional insert parameter that defaults to "InsertBar", so the existing callers don't change and the new test can pass "InsertRafter". The test sets up the roof the way the roof tools do when RoofConsEx is active: a BaseRoofShapeEx with its surfaces rebuilt and its solid constructed, added to the story and inserted into the foil. It builds a ToolInsertBar2P for "Rafter" and sets its private fields by reflection: currRoofShape on ToolRoofBarBase gets the roof, and currAecElement on CadTool3dUniversal gets the first BaseRoofSurface child. That reproduces "surface picked first, then the two points". I need System.Linq to filter the foil's object list by type.

The test should pin down two things after placing the rafter at (2,1,3)–(2,5,3), undoing, and redoing. First, exactly one BaseRoofShape remains in the foil, which catches a duplicated roof. Second, the foil's object count equals the count recorded right after placement, which catches parts lost or left over. I'm comparing against the post-placement count rather than a hard-coded number, because how many parts a rebuilt roof has depends on the rafter generation, not on undo.

One edge case matters here. The rafter's own bar is removed during placement. If redo re-inserted it, the count check would fail, so the count comparison covers that as well as the roof itself.